Synced retail documents end up with wrong header totals. The quantity and price sums are not written back onto the matching u_retail header after the detail lines are saved. Each synced retail header should carry the totals of its own u_retailsub lines, so reports and later posting see correct amounts.

Update_u_retail_Summany hands u_retail_id to updatesummany. That method sums nums times each price (x_price, j_price and so on) over u_retailsub rows whose code matches. It then writes those sums, such as sjsums from spsums, onto the header through an anonymous parameter object named code. The retail business logic writes each detail row's link to the header into main_id, so a lookup on code probably finds no lines. The header update binds a parameter named code, but the header is keyed by its id, so the write-back probably misses too.

I'm fixing the two in two places. The line builders will store the new header id in code, which keeps the existing sum query as it is. The header parameter becomes id. I still need to check that the UPDATE statement's placeholder really is @id. Lines saved earlier under main_id won't be picked up. A test should sync one retail document and assert that the header sums equal the sums of its lines.